The graphic player test assembles its own world. It zips a fake bundle by hand, adds a BookContentManager, a PageFlipAnimator and an AnimationManager, and initializes that manager with a JSON page it built in code. So it proves only that the animation classes work when wired the way the test wires them. The test is meant to cover the graphic player as the book player actually runs it. It should open a real book as a student would, let the narration start, and check the cover's tap animation as the app itself loaded it.

At present the test's constructor resets the engine loop and writes an in-memory zip holding anim/wave.json. It loads that zip as the BookContentManager's bundle, creates a PageFlipAnimator, and calls AnimationManager.Initialize with a JsonAnimation marked playOnClick. The test then takes AnimationList[0]. Nothing in this path goes through navigation, the book player screen or the audio player. If the app wired animations differently, for example through a different manager instance or timing, or with tap animations blocked during narration, this test would still pass.

I want the test to drive the app. I start it with App.StartAsStudent and send a NavigationEventRequestedSC to "BookPlayerMain" with cid 21645. Then App.Run waits until a BookplayerAudioPlayer named "AudioPlayer" exists and IsAudioPlaying reports true. The animation manager I check is the one the narration player owns, reached as narration.AnimationManager. Going through it is better than looking up an AnimationManager by type: it is the instance the player really uses, and I avoid guessing which object holds it. The test still needs book 21645 to have anim/wave.json on its cover with 4 frames at 30 frames a second. That fixture probably already exists or has to be checked in the test data. I move the description of the fixture into the test's summary.

There is one real catch. The narration's timeline stops tap animations, so a tap check made while the audio plays would fail for reasons unrelated to the graphic player. Before tapping, I pause through the footer, App.Find<UIFooterManager>(UIFooterManager.INSTANCE_NAME).PausePlay(), just as a user would. I then use Assert.Single on the animation list rather than indexing [0]. That pins down that the cover holds exactly one animation and gives a clear failure if the book loads more, or none.

The test should still assert the frame count of 4 and the 64×32 size from the real load. After that it keeps its existing checks: the frames play once per tap, and a tap on the last frame rewinds. The constructor and the m_manager field go away. The using directives move from IO/compression/Book/JSON over to collections, Linq, audio, the UI assembly and Synapse.